Bon de sortie numbers (the "BS …" numbers) come out with the wrong date part. Instead of a short day/month/two-digit-year date, they carry the full default date text. The number should read "BS dd/MM/yy-n" so that users see a consistent, compact reference.

ComposeNum builds the number with String.Format(Today, "dd/MM/yy"). In VB that resolves to String.Format(format, arg0). The date is coerced to a string and used as the format string. "dd/MM/yy" becomes an argument that is never referenced. So the output is simply the date's default string form, probably including a time part, and the pattern is never applied. The Else branch has the same problem with the stored dd_bs value from configuration, which arrives as an Object.

I'll switch both calls to the VB Format function, which takes the value first and the pattern second and does apply "dd/MM/yy". It accepts the Object from the data row in the Else branch. The counter logic and the configuration updates stay as they are.

A test should check that, after a sortie is created, num_bs equals "BS " plus Format(Today, "dd/MM/yy"), then "-", then the current dnum_bs from configuration. That check pins both the date format and the counter suffix.